The directory-record collection classes refer to mandatory states, log levels and duplicate-handling flags by names that differ from file to file, such as TM, LOG_ERROR and ACCEPT_DUP_NEW here. These should use the shared library's names consistently. Then every collection builds and behaves the same way, for example when Write runs twice on one message.

This collection starts m_Mandatory at DataElement.Mandatories.TM. Its error path checks LogLevel.LOG_ERROR before it logs, and Write adds the sequence with Sequence.DupFlag.ACCEPT_DUP_NEW. The sibling collections spell the same ideas as undefined, ANY, U, OI, ThreeAndThree and ForbidAll, and as ERROR, Errors, MINIMAL, correct, NoCheck, AllowDups and UNIQUE. These probably don't line up with the actual enum members, so meaning and even compilation are unclear. I'm moving all of them to one spelling: Mandatories.Unspecified as the neutral default, LogLevel.Error for the error-logging guard, and DupFlag.Replace for adds.

I'm not making every add Replace blindly. The ReferencedImageSequence collection states that duplicates are errors, so it takes DupFlag.Error. The RequestAttributes collection also moves to Error. Here the comment wants an existing ConceptCodeSequence to be dealt with, not left unchanged, and Replace fits that. A test should call Write twice on one message and check that exactly one ConceptCodeSequence holds the latest items. It should also check that a failing Dump logs at Error and still returns the marker string. Other collections probably need the same check.